The sample SDE database no longer holds the project areas (the update areas) as GCFW. That class is now named UPDATEAREA_QDGX, in the same way that the roads are now LRCL. Our survey-import tests still open SDE.GCFW, write a GCFW class into the survey copies they build, and read the stored 调用时间 and 调用人员 back from SDE.GCFW. As a result they fail, or build survey files that the program does not recognise as having update areas. The tests should use the current class name, so they check the real update-area behaviour again.

The test helper AddUpdateAreas opens the SDE class "SDE.GCFW". It creates a class "GCFW" in the survey .mdb with the same fields, then copies into it the project areas that the filter selects. The two-area scenario copies SurveyGX.mdb to SurveyGX2.mdb in the temp folder and calls this helper with a null filter, so both project areas become that file's update areas. The re-export test ends with a SQL query on SDE.GCFW. It checks that project GC2020-002 still carries 调用时间 2021-03-04 and 调用人员 张三 after the form is confirmed with 确定.

The sample database's project-area class is now UPDATEAREA_QDGX. Other tests are moving to the same name: the export tests tick a layer named UPDATEAREA_QDGX. So the literal GCFW here is simply stale. Opening SDE.GCFW would probably throw before any import runs. Even if it did not, a survey file carrying a GCFW class would probably not be read as having update areas. The test would then exercise the no-update-area path while claiming to cover two areas.

The fix is to use UPDATEAREA_QDGX in all three places. Those are the SDE class the helper opens, the class it creates in the .mdb, and the table the final assertion queries. The source and the copy must keep the same name. Presumably the import looks for the update areas in the survey file under the name it knows from the SDE side, so renaming only one of them would break the scenario quietly.

I considered reading the name from the program's settings instead of hard-coding it. That would need a look at whether such a setting exists for this class. However, the test's purpose is to pin down the names the sample and the program actually agree on. A literal name in the test catches a future rename instead of following it. The Rows helper and the per-class counts for the _QDGX pipe classes and their H_ history classes stay as they are.

The new class is created from areas.Fields, so the fields the test relies on carry over unchanged: 工程编号, 调用时间 and 调用人员. The projection of 调用时间 to "yyyy-MM-dd" and the .Single() on GC2020-002 also keep working. The comments that name GCFW, on the helper, on the two-area copy and on the re-export test, need the new name too, or they will mislead the next reader. Other tests and files that still say GCFW or ROAD probably need the same sweep. I should check them rather than assume they are done.

After the rename, the tests should pin down several things. SurveyGX2.mdb must carry both SDE project areas under UPDATEAREA_QDGX. Re-exporting and re-importing an unchanged project must leave the row, history and update-record counts equal to what they were before. The form must show "2014-05-13 " and "2021-03-04 张三". Finally, SDE.UPDATEAREA_QDGX must hold 2021-03-04 and 张三 for GC2020-002 after confirmation.